The service code that builds Oracle queries gets its date format masks (day-month-year, day-month-name-year with dashes, year only) from a class whose name, EvteTec, says nothing about what it holds. That makes the masks hard to find and easy to misuse. The claim entity queries and the GLAS services should all take these masks from one clearly named place for date formats. The SQL they produce must stay exactly as it is, so callers that parse the returned date strings keep working.

In this claim entity service, each query is built with a StringBuilder. Every date column goes through Oracle's to_char with a format mask. The benefit query formats b.EFFECTIVE_DATE with EvteTec.DD_MM_YYYY. The insured query formats RETIREMENT_DATE, DATE_OF_BIRTH, JOINING_DATE and EFFECTIVE_DATE twice each: once with EvteTec.DD_MM_YYYY under the plain column name, and once with EvteTec.DD_MON_YYYY_DASH under a _FORMATTED alias. It also formats CNIC_ISSUE_DATE and CNIC_EXPIRY_DATE with the day-month-year mask. The SQL itself is fine. The trouble is where the masks come from: EvteTec is an unclear name, and nothing in it tells a reader it holds date formats.

The GLAS services use the same masks. They appear in date-range filters on CREATION_DATE, in the header column lists, in the insured item selects, and as a YYYY mask passed to MilaRo.GetDateAsString for ISSUE_DATE_YEAR. I plan to point all of these at a DateFormats holder and change every call site together. That way no file is left half on the old name.

The code also hints at another route. Some queries already call PelnoLor.GetGlobalInputDateFormat() for GDH_ISSUE_DATE and similar columns. I could route these queries through that global format, but I don't want to. It is a runtime setting, and these queries need fixed masks. The insured query deliberately returns a numeric day-month-year value next to a day-month-name display value. Both would collapse into the same configured format, and code reading the _FORMATTED columns would change. The mask values must stay exactly what they are now. Only the name they are read from should change.

So the main risk is that the new constants' values drift from the old ones. If DateFormats.DD_MM_YYYY differs from EvteTec.DD_MM_YYYY even in separator or case, the date strings change. Anything parsing dates with the same mask, such as the to_date calls on FROM_DATE and TO_DATE in the filter, would silently fail or misread days and months. I'll check the new definitions character by character against the old ones, including YYYY. I also need to confirm that the namespace holding DateFormats is reachable from FenleRex.WelneLix.Services.ClaimEntity and the GLAS service namespaces, or add using directives where needed. Whether EvteTec can be removed depends on whether anything else still uses it. I'll search the rest of the solution before deciding, and leave it in place if references remain.

The edit is mechanical, so the compiler catches most mistakes. A missed rename still compiles while EvteTec exists, so I'll grep for leftover EvteTec date-mask references. The statements using the global input format or MilaRo.NVL stay unchanged.

For tests, the most useful check compares generated SQL text. For the benefit and insured queries here, and for the GLAS header and insured selects, the produced string should be identical before and after the rename. The to_char masks on RETIREMENT_DATE and RETIREMENT_DATE_FORMATTED especially must come out with the numeric and dash formats respectively. A query test against sample rows should also assert the exact shape of DATE_OF_BIRTH versus DATE_OF_BIRTH_FORMATTED, and of ISSUE_DATE_YEAR. A filter test should confirm that a FromDate/ToDate pair in the existing input format still returns the same records.